The internal property on the PDF color class that returns a color's numeric values is called NavigateTreeNode. That name says nothing about what it returns, which confuses anyone reading the gradient, annotation or shading code. It should get a name that says it holds the color's component values. Behavior must not change.

The color class exposes an internal property, NavigateTreeNode, that returns a double array of the color's component values. ToRgbColor passes it to the color space, and many callers read it. The gradient code here reads it from mStartColor and mEndColor and scales RGB values to 0–255 with rounding. Annotation setters for interior, border, ink, line and outline colors use it to build a PdfCosArray. The PCL shading code uses it to fill the exponential function's C0 and C1. The name suggests some tree traversal, which is misleading. I'm renaming it to Components, which matches what it returns. I'm not adding a second alias, because the property is internal, so every caller is inside this assembly and can move together.

This is a pure rename. The getter body stays as it is, and so does the RGB scaling logic in this file. Every reference has to be updated or the build breaks, including files outside the ones I've checked, so I'll search the whole solution for the old name. Existing tests should pass unchanged. It is worth checking that a gradient's color arrays and the annotation /C and /IC arrays come out the same as before.